The creature spawn code no longer builds against the map manager. It still checks the forced-objective state and the creature mode by the old enum names, which the map manager now expresses differently. Creatures should keep spawning exactly as before: never while a forced objective is in progress, never while the creature is switched off, and otherwise by the usual probability roll.

Both spawn paths in CreatureSpawnManager gate on the same forced-objective and creature-mode conditions. The anchor-based check near the top requires the creature GameObject to be inactive, a roll of Random.Range(1,101) at or under CreatureProb*100, forceObjective equal to GenerationObjectiveType.Free, and CreatureStatus not Inactive. The later early-return check bails if the creature is active, if the roll exceeds CreatureProb*25, if the status is Inactive, if the parent is named "3wayBarred", or if forceObjective is anything but Free. MapManager's types have probably moved to a ForceObjectivePhase enum, whose idle value is Stopped, and a CreatureMode whose off value is Hidden. That leaves these references dangling.

I'll map Free to Stopped and Inactive to Hidden, keeping the == and != orientation in both places so the logic is unchanged. I won't reinterpret the conditions, for example by treating other phases as allowed. That mapping still needs a look against MapManager to confirm Stopped really means "no forced objective running" and Hidden means "creature disabled". I should also search for other uses of the old names in the project. A test should pin down three things: no spawn while a forced objective is in any non-stopped phase, no spawn while the creature is hidden, and spawning otherwise still governed by the probability rolls.